In the chart-drawing code of the OBDATEC.Draw namespace, two drawing routines each declare a local spacing value named `b`, set to 5. The name says nothing about what the value is for. It is used as a pixel gap in several places: in the axis width, in the height of the wave area, in the height of the bottom label strip, in the length of the Y-axis tick marks, and as an argument passed to DrawCoordinateAxis. Anyone maintaining the layout has to trace every use before they know what `b` means. Give it a descriptive name. Layout and rendered output must stay exactly the same.

Two blocks in this file compute chart layout from measured text sizes. The first builds unitRect, axisRect, WaveRect and unit2Rect and draws Y-axis ticks. The second builds WaveRect and unit2Rect again, then calls DrawCoordinateAxis, DrawWave and DrawDisplayMsg. Each block declares `var b = 5;` near the top, next to size and XWordHeight. The value then acts as a fixed gap in pixels. In the first block it is added to sizeMarkStr.Width to give axisRect its width. It is subtracted, along with two label heights, from RectAxis.Height to size WaveRect. It is added to XWordHeight for the height of unit2Rect. It also sets how far each tick mark reaches left from axisRect.Right. The second block uses it the same way in WaveRect's height (which also takes off an extra 10) and in unit2Rect's height, and passes it to DrawCoordinateAxis.

Every one of these uses is spacing: room left around labels or around the plot frame. So "margin" describes it well. A one-letter name is easy to mix up with a brush or a boolean, and this code already has myBrush1, myPen1 and similar names close by. Renaming the local to margin makes each expression read plainly. For example, WaveRect's height becomes "the axis height minus a margin minus two rows of text".

I also considered hoisting it into a shared class-level constant, since both blocks use the same 5. I'm keeping it as a local in each method. The two blocks are separate layouts that only happen to share the value today. A field would couple them, and it would mean touching declarations outside these methods. That is more than a readability fix calls for. Changing the tick length and the text padding into different values is also out of scope, because the task is to keep the output identical.

There are a few things I need to verify. Each declaration is local to its own block, so I rename the declaration and every use inside that block, and nothing else. Before renaming I have to check that `margin` is not already declared in either scope. C# would refuse a duplicate local, and a field with that name would be shadowed in a confusing way. I also have to make sure I don't miss any use; any leftover `b` would no longer compile. The argument to DrawCoordinateAxis is passed by position, so the parameter name inside that method doesn't matter to the call. Renaming that parameter to match would be consistent, but it's optional. No code outside this file can refer to these locals.

Nothing else has to change in step with this. The numbers are untouched: still 5, still the extra 10, still XWordHeight * 2. No signatures change, so callers are unaffected.

For testing, the main point is that nothing changes visually. Rendering both chart variants at a fixed control size before and after the rename and comparing the bitmaps pixel by pixel would show that. That comparison should cover the tick marks, the bottom label strip and the wave frame. If no such harness exists, a clean build plus a quick visual check of both chart types is enough, given how mechanical the change is.